When a unit has no melee skill, the skill-selection logic in this behavior task leaves the chosen skill unchanged, so it can carry over a stale value from an earlier run. A unit without a melee skill should simply use its main skill.

Right now, if tempSkill (the melee candidate) is non-null, the code picks it when Unit.Target exists and tempSkill.CheckDistance(Unit, Unit.Target.transform.position, useMeleeRadius, 0) returns 0. Otherwise it falls back to Unit.GetMainSkill(). When tempSkill is null, though, nothing assigns skill at all. The comment even records this: the field keeps whatever value it already had. Since skill is a field, that is probably leftover state from a previous evaluation. It could be a melee skill from an earlier configuration, or null, which is not what a unit without a melee skill should use.

The fix is an else branch on the null check that assigns Unit.GetMainSkill(), plus a comment update. I considered hoisting a default assignment above the if, but keeping the explicit branches matches the existing structure and keeps the intent readable. A test should cover a unit with no melee skill whose skill field starts out non-main. After the task runs, skill should equal the main skill, whether or not a target exists.